When Android recreates the user response screen, for example after a configuration change or process restore, the fragment comes back with no record id. It then shows or acts on the wrong record. The screen should keep showing the same user response it was opened for.

Right now UserResponseFragment keeps uniqueId only in a field that the long-argument constructor sets. When the system recreates the fragment it uses the parameterless constructor, which leaves uniqueId at zero. The doc comment says so: the id is not saved in the arguments. So in OnCreateView the resolved UserResponseViewModel gets "uniqueId" = 0 in its parameters and loads nothing useful. The usual Android fix is to put the id into the fragment's Arguments bundle, because the framework keeps that across recreation. A saved instance state entry would be the other choice, but it would need extra handling in OnSaveInstanceState and would not cover the first creation.

So the constructor builds a Bundle with the id under "uniqueId". OnCreateView then reads Arguments?.GetLong("uniqueId", uniqueId), falling back to the field when Arguments is null. I also need to update the doc comment. It's worth checking whether callers ever set Arguments themselves after construction, since that would replace the bundle. A test should create the fragment with an id, recreate it through the default constructor while keeping its Arguments, and check that the view model receives the same id.